The test fixture for the app screens builds its job connection by hand and attaches it to a bare DataCenter. The app itself never does this. It opens the last job through its normal job-return path on start. Because of this, the tests miss whatever that startup path sets up, such as the message log and the storage folders. The fixture should open the job the way the app does at startup, so that screens run against realistic state.

At present the fixture creates a new DBConnection, creates the sqlite file, and assigns it straight to a fresh DataCenter. That skips the real startup path. In the app, the last job name is stored in the return parameters and JobReturntView, driven by a JobLogic, opens it and fills in the DataCenter. Anything that path wires up, probably including a LogWriter and folders under external storage, is missing in the tests. I want the fixture to take the same path. So I will create the job file and close it, clear JobReturnPrmIO, write the path with WriteJobName, and run JobReturntView.DoWork on a new JobLogic, asserting that the result is true. I then take both dataCenter and job from jobLogic.DataCenter so the test fields refer to what the app actually opened.

The startup path likely wants the app's storage root for the message log and downloads. On the headless platform, Android.App.Host.ExternalStorageDirectory may be null. In StartRegistry I set it to the temp registry folder only when it is still null. That keeps any value set earlier, and because the folder is per-run it lives for the whole process. This needs a check that the host property really is settable and that null means unset.

Dispose must now close dataCenter.LogWriter, with a null check, before closing the job and clearing pools. Otherwise an open log file could block Directory.Delete. The test should pin down that DoWork succeeds and that the DataCenter carries a live connection to the created file.